The QPilot and assessment markdown tests build their services by hand, copying how the backend host wires the named QPilot HTTP clients and reading a setting key of their own. That copy can drift from the real wiring without any test noticing, and the core's service registration doesn't yet provide the assessment and QPilot services or their data layers. The tests should get these services through the core's own registration, changing only the data and usage storage, so they exercise the wiring production actually uses.

Right now the `Service` helper in `QPilotServiceTests` builds its own `ServiceCollection`. It registers the named clients "qpilot-api" and "qpilot-api-internal" against a "QPilot:ApiUrl" setting, then calls the `QPilotService` constructor directly with a `NullLogger` and the recorded usage. The assessment markdown test does the same kind of thing with a bare `AddHttpClient()` factory. Neither test goes through the core registration. A wrong client name, base address or setting key in the real wiring would still pass.

I'd rather resolve the services through `AddCyraVanCore(config)` than keep hand-building them and copying client setup. That means the core registration must now register `IAssessmentDataRepository`, `IQPilotUsageRepository`, `IAssessmentGeneratorService` and `IAssessmentMarkdownService`. The test config then uses the key the core probably reads, "QPilotAPI:Url", pointed at the stub on 127.0.0.1. The core registration probably sets up the named clients from it, and I still need to check that it does. To keep usage out of the organization database, I register a scoped `IQPilotUsageRepository` that returns the `RecordedUsage` after the core registration. The later registration wins when a single service is resolved. The markdown test does the same with `IAssessmentDataRepository` and its in-memory data.

These are scoped services, so I resolve them from `CreateScope().ServiceProvider` and not from the root provider. The helper now returns `IQPilotService`, so the tests must only use members on the interface. The `NullLogger` imports are no longer needed. The tests should still show two things: chats reach the stub through the registered clients, and usage lands in the supplied recorder and not the real repository. That confirms the override actually takes effect.